The zone API names no longer say what the methods do. OnObjectLevelChanged actually puts an object into a status: MyZone applies the value as a state, and other zones just idle the object. GetCommander really returns the zone's own main object, or null. AddExp should read as a full word. BattleZone's asset warm-up also reads the used-unit record through names that should line up with that record's renamed fields. Every zone subclass needs to use the clearer names so the zone contract reads honestly and the project still builds, with no change in behaviour.

Today the abstract Zone declares OnObjectLevelChanged(AIObject, uint), AddExp(AIObject, ExpEnum) and GetCommander(Relation). BattleZone, ReplayZone, MyZone and FriendZone each override them. The first name is the most misleading. Its uint parameter is named level in the base, but MyZone treats it as a state and passes it to SetCurrentStateFromInt. FriendZone calls SetIdle, ReplayZone calls SetReplayIdle, and BattleZone either keeps a BBroken state for its own buildings and bomb traps or falls through to idle. None of that is about a level change. It sets the object's status. GetCommander has the same problem. BattleZone returns its single castle for the ME side and null otherwise, and ReplayZone and FriendZone always return null. "Self AI object" fits that better than "commander".

So the plan is to rename the three abstract members in Zone to SetObjectStatus, AddExperience and GetSelfAIObject, and then rename every override in step. An override whose name doesn't match a base member fails to compile in C#, which makes this rename hard to get half right. I will still search the whole project for call sites of the old names: AI objects, combat code, anything reaching through Daemon.IZone. They all need to move together. I'm renaming instead of adding new members that wrap the old ones, because aliases would keep the misleading names alive. The bodies stay exactly as they are.

Inside BattleZone, GetAIObject calls GetCommander with the object's relation and then falls back to huts. That call becomes GetSelfAIObject, and ReplayZone's GetAIObject gets the same edit. The nearby comment calls it GetMainCastleAI. I'll leave the comment text alone for now, but it is worth a later look.

The second part is the warm-up code that walks the used-unit list. It reads uhinfo.Count, uhinfo.ObjType and uhinfo.Level, and those names are probably changing on UsedUnitInfo to m_CurUnitCount, m_ObjType and m_UnitLevel. I'll switch every read in both loops. That covers the skip when the count is below 1, the clamp of 15 model instances and 3 effect instances to the current count, and the lookups into ObjectLevelXmlDb, AIRecordXmlDb, TryLoadFromType and TryUnLoadFromType. Count must become the current unit count and not some other count field. Otherwise the clamps would warm a different number of instances than before. I still need to check that UsedUnitInfo exposes exactly these members, and that no other reader still uses the old names.

Edge cases are about keeping behaviour the same, not adding new behaviour. BattleZone still returns null for GetSelfAIObject when the relation isn't ME, or when zero or several castles exist. AddExperience still returns true in BattleZone, ReplayZone and FriendZone. An entry with a count of 0 is still skipped, and a missing level or AI record still skips only that one instance. The unload loop uses the entry's ObjType for TryUnLoadFromType but the AI record's m_ObjectTypeEnum for loading. That asymmetry stays as it is; the rename doesn't touch it.

A test should pin down that each zone's overrides resolve under the new names. It should check that SetObjectStatus on MyZone applies the given state while FriendZone idles the object. BattleZone's GetSelfAIObject should return the castle only when exactly one exists for ME. The warm-up should load min(15, count) models and min(3, count) effect sets per entry with a count of at least 1, and none for entries below 1.